The day/night and weather tests open their comments with a "3.23" prefix, a section number that readers cannot trace to anything in the test file. The comments should describe what each test checks on its own terms, without that number, so that they stay clear and do not go stale if the numbering they refer to changes.

The comments in DayNightTests begin with "3.23 Day/night:" or "3.23 Weather:" ahead of their real description. That covers the class summary, the comment on AtTheNextDaysStartTheSunBrightensThroughTheChangeTime and the one on TheMissionsWindBlowsAndItsPrecipitationIsOn. The number probably points to a section of some outside spec or plan. Inside the tests it tells the reader nothing and ties the comments to numbering that can drift. The "Day/night:" and "Weather:" labels still say which feature each test covers, so I keep them and remove only the number.

Rewording the comments fully is not needed, because the text after the prefix already reads correctly. Test behaviour stays the same: the assertions on sun.intensity against cycle.nightLightIntensity and cycle.dayLightIntensity, including the InRange check with the 0.1f margins, are left as they are. Other test files probably carry the same prefix, and I will check them and clean them the same way so the style stays consistent. No new test is needed because only comments change.